Maintenance log entries lose their Source when the BMC entry has no IP address. A web-console login with Source "Console" and no address shows an empty source in the maintenance log table. The table should show the IP address when the entry has one, and otherwise keep the reported Source value, so operators can still see where an event came from.

When a log entry is parsed into a maintenance log record, the code sets record.Source from the "Source" field. It then overwrites it at once with whatever the "IPAddress" field holds. This happens in both the Oem/Eldeto branch and the plain branch. If the entry has no IPAddress key, the cast probably yields null, and the real Source is thrown away. I'll make the overwrite conditional on ContainsKey("IPAddress") in both branches. That keeps the address as the preferred value when it exists and falls back to Source otherwise. I'm not merging the two fields or dropping the address: callers clearly want the address when they can get it. I'm not checking for an empty string either, since only the missing key is the problem here.

For the test, I'll build a ModAssetList with a captured script sink and add a host. I'll call monitor, feed FetchCallback a SELLEZOResult of type "#LogEntry.LogEntry" whose Oem/Eldeto block has Source "Console" and no IPAddress, then call maintenance. The test asserts the single record's Source is "Console". It needs System.Linq for Single and the connector namespace for the result type.